The plugin's context-menu registration still asks for the old "Last" insert position on ElredorCommandUILocation. The insert-position names are being unified, so this call site needs to use the new name. That way its commands keep landing at the end of the standard context menu and the plugin still builds.

Right now the plugin fetches the ElredorCommandUIProvider from the explorer's services and builds an ElredorCommandUILocation for LocationStandardContextMenu. It sets InsertPosition to ElredorCommandUILocationInsertPosition.Last. The feature code does the same thing with a member called Append. Two names for "put it at the end" has become one, AtEnd. The feature side is moving to AtEnd too. If the old member no longer exists in the enum, this file probably won't compile. So I need to switch this reference to AtEnd as well.

The intended behaviour stays the same. The plugin's commands should still be placed at the end of the standard context menu. The UIProvider and LocationName assignments don't change, and neither does the later UILocations.Contains check. I still need to search the rest of the project for remaining uses of Last or Append, since other files are involved too. A test should confirm that a plugin context-menu location registered this way ends up with its commands appended after the existing entries.